A component can't be destroyed on its own. You have to go through its game object, and a component that has no game object, or that its object doesn't hold, has no clean way to be stopped and torn down. Components need a direct way to destroy themselves that works in both cases.

Right now a component's teardown runs through its owning GameObject. Removing it from the object is what stops and destroys it, so a component on its own has no entry point. I'm adding a Destroy method on Component that hands itself to GameObject.RemoveComponent when there is an owner. That way the normal removal path keeps doing the stop and destroy work, and I don't repeat it here. If GameObject is null, or RemoveComponent returns false, I call InvokeDestroy directly so the component still gets torn down. I won't call InvokeDestroy unconditionally, because I'm assuming a successful removal already invokes it, and I should confirm that. I also need to check that RemoveComponent returns false, rather than throwing, when it doesn't hold the component.

Separately, the nested record that stores a parameter's property now names Ixtarex.Util.FieldOrPropertyInfo in full. That's probably to avoid a name clash. Tests should cover three cases: destroying an attached component removes it from its object and destroys it once; destroying a detached component destroys it; and destroying a component whose object doesn't hold it also destroys it.